The helper calls in BitStore, such as ArrayFiller.iwo, ivv and iwn, have opaque names, so it is hard to tell what the free-index routines do. One of them also appears wrong. When BitStore builds its list of rows plus free indices, the sort of the appended free indices is given a count where a range end belongs. Those indices may stay unsorted before the combining step that follows. I want readable helper names and a correct sort range.

The routine near the top of BitStore sizes a UIntVector to GetHeight() plus the number of free indices. It fills the first part with a running sequence up to `end`, copies freeIndices in after `end`, sorts that tail, then combines the two ranges with ivw and resizes to the returned end. The sort call passes `end` as the start but `freeIndices.GetLength()` as the stop. The ivw call takes absolute begin/end offsets and uses `end + freeIndices.GetLength()` as the tail's end, though FillSequential here starts at 0U and CopyRange passes result.GetLength().

So the sort range is wrong. If the free count is smaller than `end`, the range is inverted or empty, and ivw probably gets unsorted input. I'll pass `end + freeIndices.GetLength()` so the sort bounds match the ivw call.

In the same pass I'm giving the helpers names that say what they do: FillSequential, CopyRange, Sort. The same helpers are called from other classes, such as the mesh reconstructor and cleaner. Renaming them everywhere keeps the code building and the meaning clear, so I'm doing it rather than adding aliases. ivw and the sentinel-append method keep their current names. I'm not sure enough of ivw's exact meaning to rename it safely.

The compaction path only needs renames. It still fills the map sequentially when freeCount is 0, clears when freeCount equals height, and otherwise sorts freeIndices before appending the uint.MaxValue sentinel.

A test should give unsorted free indices with fewer entries than the height. It should check the returned vector's contents and length against what the combining step should produce. Edge cases: no free indices, where the tail is empty, and free indices that repeat values already in the sequence.